In the outdoor panel, a model download that starts in one list (outdoor scenery, RPC or skybox) gets lost if the user switches to another list before it finishes. The download stops partway, the model is missing, and the selection never applies. Switching lists while a download runs should not interrupt it. The model should still finish downloading and be applied, with no errors.

At present, OutdoorGrid, RPCGrid and SkyboxGrid each start loadasset with their own StartCoroutine. Tapping another tab of the outdoor panel hides the current list. Unity stops the coroutines of a deactivated GameObject, so a download in flight is cut off. That probably leaves a partial or absent model, and whatever used it after the download never runs. I want the download to outlive its list. The panel's OutdoorControl on _uiRootObj stays active while lists switch, so I'll start the coroutine on that component instead. The alternative would be stopping the hide or queuing a restart when the list reappears, which touches more code and still drops the download in between. The same one-line change is needed in all three grids.

The test has to force the race. For each list, I open its tab and, while holding the server's Store lock, click the change button and tap a different tab, so the response only comes back after the list is hidden. Then I return and click again. The checks are that the around model is "41", RPCList holds only "50", OutdoorSkyboxId is "61", and no errors are logged.